Nothing tests the wizard's PC to FTP page against a real server. Neither Test connection nor Browse is checked on a live login. I want tests that run both against the loopback FTP server the test script starts. They should confirm a correct login succeeds, a wrong password shows the server's error, and remote folders are listed.

The helper that opens the wizard's PC to FTP page currently sits as a private method in one test class. It picks pcToFtpRadioButton, sets a fresh local folder on localFolderSettingsControl, and returns the page's ftpConnectionSettingsControl. A new connection test class needs exactly that setup before it fills in host, user, password and port. The shared helpers already live as internal statics in WizardJobTests next to FillFtp, and the new class imports them with a static using. So I am moving OpenPcToFtp there as internal, unchanged, rather than copying it, and deleting the private copy so there aren't two versions.

Separately, TestFtpConnectionForm is being simplified. It drops the log box, and the worker now relies on the client the factory hands back, which connects as it is made. The tests should pin down two things. A correct password yields IsConnectionSuccessful with a status text. A wrong password yields failure with a non-empty status that differs from the success text.